The main-window test runs its body, and then its forced-logout part, in separate application domains. This is only there because Application.Exit, called from the password-checking thread, closes every form from that thread and leaves Mono's windowing unusable afterwards. I want to stop depending on application domains. The forced-logout check should run in the test's own domain without breaking the UI for any later test. It should still prove that a changed password shows the forced-logout message and asks the application to exit.

Today MainWindow_ShowsAccountOemAdsAndPopup_AndAsksBeforeClosing hands MainWindowJobs to Ui.InOwnDomain. That body then hands ForcedLogout to a nested domain. ForcedLogout opens a window as "demo" and rewrites that account's password in accounts.txt. It waits for main.IsDisposed, so it relies on the real exit tearing the forms down and on unloading the domain to throw away the wreckage. With the domains gone, I need the exit request to be observed without being carried out.

My plan is to attach a FormClosing handler to every form in Application.OpenForms. The handler sets a captured flag when CloseReason is ApplicationExitCall, and it assigns the flag to e.Cancel. Once the flag is set, it cancels every close for as long as the handler stays attached. The test then waits on the flag rather than on disposal, and asserts it. That keeps the forms alive and Mono's windowing intact.

Staying in one domain means the windows that earlier parts left open are still checking. If I changed demo's password, they could be forced out too. So this part logs in as shop_owner/shop888 and rewrites only that line. This depends on the stub accounts file having exactly that tab-separated entry, which I still need to confirm. The message box the logout raises opens after I subscribe, so it gets no handler. Ui.Run collects its text.

The finally block has to undo everything. It restores accounts.txt, detaches the handler from every open form, and puts the window away. After that, InOwnDomain, RunBody and the static split into MainWindowJobs/ForcedLogout are no longer needed.

The test should pin down three things: exactly one message with the full forced-logout text, that an ApplicationExitCall close was requested, and that later tests can still open windows.